The transfer-submission test in the jobs tests never picks a printer for the picking ticket. So nothing checks that a user can choose one from the list before confirming a transfer to a location. The scenario should include choosing a printer and assert that the choice shows up in the run. The test name should say this too. That way a regression in printer selection during a transfer gets caught.

The existing test scripts a device run through the transfer flow. It picks the location, adds lines, hits the zero-quantity error, fixes the quantity, and toggles 9 before tapping 13 to submit. It then checks the confirmation number format, the "Transfer confirmed" message, and that the transfer appears on the OpenOrdersPage. The printer for the picking ticket is never touched, so the run probably just takes whatever default exists. Printer selection in this flow goes untested.

I'll extend the script instead of writing a new test, because the setup is long and this is the natural point in the same submission. After the existing "tap 9, answer 1, wait", I'll add a tap on control 10, then "item 4 1" to choose an entry from the list. I'll assert that the run contains "[10] tap: 2 - North branch office", which shows the printer field now holds the chosen entry. I'm assuming that item index 1 maps to "2 - North branch office". That depends on the printer list the test fixture provides, so I need to check it. The later steps stay as they are, including the checks on the number format and the open-transfers listing. The test name changes to mention the printer.